Trace calls throughout the agent library pass bare numbers (1, 2, 3, 4) as the verbosity level, for example when reporting a failed initialize, a bad command-line option, or a queued message. Nobody reading a call can tell what the number means without looking up the tracing code, and it is easy to pick the wrong level when adding a new message. I want every trace call to state its level by a readable name that matches its meaning. Which messages appear at a given trace setting must not change.

Right now every MyTrace call in this file, and in the queue, config, pipe server, metrics and listener code, takes an integer literal as its first argument. In this file the literal is 1 for failures: the Initialize exception, invalid or unparameterised command options, findArgDef throwing, and a missing input file. Two places use 2: the "already running, exiting" notice and "Shutdown in progress". Elsewhere 3 marks things like accepted messages and listener start-up, and 4 marks per-message and per-client chatter. The meaning is consistent, but it exists only in the author's head.

I'll give the levels names: TraceHelp.ERROR for 1, NORMAL for 2, DETAILED for 3 and EXTREMELY_DETAILED for 4. Then I'll replace each literal one-for-one. I'm not reclassifying any message while doing this. The -debug "waiting for debugger to attach" line is informational, but it is at level 1 today, so it maps to ERROR. In the same way, the QMailListener.Start FAILED message stays at DETAILED because it is at 3 today. Changing those would alter what operators see at a given setting, and that decision belongs in its own change. I'm also not turning MyTrace into an enum-typed overload. That would ripple into every caller's signature. Constants that are probably plain ints let the existing MyTrace accept them unchanged. I still need to check how MyTrace declares its level parameter before settling that.

The main risk is a constant whose value drifts from the literal it replaces. That would silently hide errors or flood the log. So the four values must be exactly 1 through 4. Every call site across the library has to be converted in the same pass, or the mix of names and numbers defeats the purpose. A search for MyTrace followed by a digit should come back empty afterwards. Multi-line calls such as the xmitMessageThread ones and the this.MyTrace form in the metrics agent are easy to miss.

A test should pin ERROR, NORMAL, DETAILED and EXTREMELY_DETAILED to 1, 2, 3 and 4. It should also check that, at a fixed trace setting, the same set of messages is emitted before and after. For example, an invalid option like a bare word still logs "Invalid command option:" at the error level.